The AutoFocus VolumeScope settings load incorrectly on machines whose regional settings use a comma as the decimal separator. Values such as dwell time, HFW factor and WD step are stored with a period, so they fail to parse or come back wrong. Loading these settings should give the same numbers whatever the Windows locale is.

When the settings object is read from XML, DwellTime, HFWFactor and WDStep go through double.Parse with no format provider, so the current thread culture decides how they are parsed. Under a locale like German or French, a stored "0.5" is not read as one half. Depending on how the culture handles the period, it either throws a FormatException or is taken as a group separator and gives a silently wrong, much larger value. I want each of these calls to use CultureInfo.InvariantCulture, because the files are meant to be portable between machines and are probably written with invariant formatting anyway. The writing side still needs a look to confirm it formats doubles invariantly. If it doesn't, files saved on a comma locale would still be broken. The int.Parse and bool.Parse calls carry no decimal separator, and for plain digit strings they behave the same in any culture, so I'm leaving them alone. ScanRotation is read through Utils.ReadNullableFromXML, and I should check whether that helper parses culture-sensitively.

The optional-element handling stays as it is: a missing HFWFactor or WDStep keeps its current value, and a missing DwellTime still throws. A test should set CurrentCulture to something like de-DE, load XML containing values like "0.5" and "1.25", and assert that the parsed doubles are exact. A second check under en-US should give identical results.